The member order screen fails when a query returns no order list, or when an order has no product list. Totals should show ¥0 in that case, and export should show its "no orders" prompt or skip orders with no products, instead of throwing.

Right now the load callback computes entity.TotalAmount by calling Sum on entity.OrderList directly. The export path checks entity!=null and then reads entity.OrderList.Count. Inside the loop over orders, it walks item.prlist.Count to build SalesOrderModel rows. Each of these dereferences a collection that the service can probably leave null when nothing matches, so an empty query crashes the dispatcher callback or the export handler with a null reference.

The least invasive fix is to guard at each use site. The total becomes 0 when OrderList is null, and "¥"+TotalAmount then shows ¥0. The export condition also requires OrderList to be non-null, so the existing prompt branch handles it. An order whose prlist is null is skipped rather than aborting the whole export. I could instead normalize nulls to empty lists where the entity is deserialized, but that code lives elsewhere and still needs a look. Local guards keep this screen safe whatever the service returns. A test should pin down three cases: a null OrderList gives ¥0 and the prompt, orders (30,5) and (20,0) still total ¥55, and a mixed list exports only the orders that have products.